The SQLite-backed database provider misbehaves in several places. Saving and closing compare the configured database path with a value that is not a file path, so they may try to copy or delete a file that does not exist. The column-count query uses a schema view that SQLite does not have. Opening a database on a UNC share or through a relative path can throw while checking the drive type. In SQL scripts, statements that span several lines lose the break between words. All of these should work, and data written before the provider is disposed should still be there after reopening.

Several places in the provider decide whether the file it works on differs from the configured file, `strDbPath`. They do this by reading `dbCon.Database`. These include the delete in the close path and the copy-back guarded by `bModified` and `dbCon.State`. With System.Data.SQLite that property probably returns the attached schema name, such as "main", and not a file path. If so, the check `strDbPath != dbCon.Database` is always true. Once something is modified, `File.Copy(dbCon.Database, strDbPath, true)` then tries to copy a file with that name, and close tries to delete it. The open path sets the connection string to `Data Source=` plus `strDbPath` itself. Its comment already says the two paths are meant to be the same. I want the real data source. I'll read it back from the connection string through `SQLiteConnectionStringBuilder(dbCon.ConnectionString).DataSource`, wrapped in a small private helper. I'll use that helper at every site that now uses `Database`, and update the `Dispose` summary and the open-path comment to match. Since the data source is `strDbPath` verbatim, even a relative path compares equal, so no delete or copy happens in the normal case. If no connection string is set, the helper should give an empty value, and the existing `IsNullOrEmpty` guards still skip the work.

The column count helper queries `Information_Schema.Columns`. That is SQL Server syntax, and SQLite has no such view. SQLite's table-valued `pragma_table_info(@nm)` gives one row per column. So `count(*)` over it gives the same answer, and the `@nm` parameter can stay. I prefer this to running `PRAGMA table_info` and counting rows in C#, because the scalar query shape and the parameter handling stay as they are.

The drive check builds `new DriveInfo(Path.GetPathRoot(strDbPath))`. For a relative path the root is empty, and for a UNC path the root is a share. Neither is a valid argument to `DriveInfo`, so the constructor is likely to throw before we even check whether the file exists. I'll resolve the path with `Path.GetFullPath` first. If the root then starts with two backslashes, I'll treat it as `DriveType.Network` directly. Otherwise I'll still ask `DriveInfo` for the drive type of the fixed root. A mapped network drive keeps reporting its type through `DriveInfo` as before.

The script reader joins continued lines with plain concatenation, and the comment there admits that two words split across a line break merge into one token. That can break statements like a SELECT whose column list wraps. Adding a single space between joined parts fixes it, and the extra whitespace does not matter to SQLite. I'll update the comment to match. The check on `SqlTermChar` at the end of each line stays as it is, so a statement still open at end of file is still not run.

For tests, the datapoint round-trip should not read back through the same live provider. It should call `Dispose` after `InsertM2` and open a new `DatabaseProvider` on the same file before `GetAll`. That exercises the close path, where the copy-back is skipped because the paths match, and shows the data really reached the file. Tests for a relative path, for the column count of a known table, and for a multi-line statement in a script would pin down the other three fixes.